The column header options menu in the Blazor grid has two problems. Tapping the options button or anything inside its drop-down also reaches the grid, so the column gets sorted by accident. The default menu content also has no way to close the drop-down once the user applies or clears a filter or picks a sort item. Users expect the menu to close after an action and to leave the sort order alone otherwise.

Today GridColumnHeaderCell creates its JS instance in InitializeAsync through initInstanceGridColumnHeaderCell and nothing more. Pointer taps on the options element bubble up to the grid, which treats them as header taps and sorts the column. I'll call a JS helper, C1.Grid.stopGridTaps, on _optionsElemRef right after the instance is set up so those taps stop before the grid sees them. The grid's own tap handling should stay as it is, because sorting by clicking the header must keep working everywhere else in the cell. I still need to write the JS function and check that it stops the right event type.

For closing, OptionsDropDownContent goes straight into the drop-down as ChildContent, so the menu content has no reference to the cell. Passing a close callback through the content's parameters would need a different RenderFragment per cell. Instead I wrap the content in a fixed CascadingValue of the cell. GridColumnOptionsMenu can then take it as a CascadingParameter and call a new internal CloseOptionsDropDown, which sets IsOptionsDropDownOpen to false and invalidates. Custom content that doesn't use the cell is unaffected. A test should check that tapping the options button does not change the sort, and that Apply and Clear close the drop-down.